The ICO export from the export menu writes a 256-pixel image, which is a paid size, and its 16 and 48 pixel images come out with broken AND masks. The default ICO should hold only sizes below 128 pixels, and every size should decode correctly.

The name-only constructor of IcoExporter passes 16, 32, 48 and 256 to the sizes constructor. That includes 256, which is at or above the paid 128 pixels. I am dropping 256 so the default export stays within the unpaid sizes. I am also rewording the summary to say the sizes stay below 128. Callers that pass their own size array are unaffected.

The mask writer has a separate bug. It takes lineAdd as width / 8 bytes per mask row and pads to a multiple of four by adding 3 - (lineAdd % 4). That lands one byte short every time. For 16 pixels it gives 3 bytes instead of 4, and for 48 it gives 7 instead of 8. Only 32 and 256 were correct, because they need no padding. Adding 4 - lineAdd % 4 aligns each row properly. Since the condition already skips aligned rows, that case still adds nothing. A test should check that the mask row stride is 4 bytes at 16 pixels and 8 at 48. It should also check that the default exporter emits exactly 16, 32 and 48.